The string overload of StringUtil.PadZeros breaks in two cases. A run of digits above the small 16-bit range, such as "n40000", makes it throw instead of coming back unchanged. And on a machine whose culture uses a comma as the decimal mark, such as German, "v1.2b3" no longer pads to "v01.2b03". Both inputs should give the same result on every machine.

Today each numeric piece matched by DoublePattern goes through Convert.ToDouble with the current culture. The result then goes to PadZeros(double, int). That method uses Convert.ToInt16 to test for whole numbers and to parse the integer part. So any value outside −32768..32767 throws, and "40000" never gets a chance to come back as "40000". For fractions, the method writes the value with the current culture and splits on '.'. In de-DE, the parse of "1.2" probably does not give 1.2, and a value written as "1,2" has no '.' to split on. So s[1] would not exist.

I will parse with CultureInfo.InvariantCulture and write the fractional value with it too. Then the '.' split matches what the input used. I will also widen the Int16 calls to Convert.ToInt32. Convert.ToInt32 still rounds, so the check value == (int)Convert.ToInt32(value) still picks out whole numbers. Digit runs beyond the Int32 range would still throw, and they probably need a look later. I will update the comment so it no longer claims the code depends on the culture. Tests should check that "n40000" with width 3 stays "n40000". They should also check that "v1.2b3" with width 2 gives "v01.2b03" while the thread culture is de-DE, and restore the culture in a finally block.